EpicLoot's own elite runestone tables are replaced. Because of that, elite creatures now drop no runestone at all when they die. An elite should drop one runestone of its tier in their place. Creatures marked as never dropping one should still get none, so the elite runestone progression keeps working.

Right now the class stops EliteRunestoneTables.AddTables through the ReplaceNativeTables prefix. It also wraps creature death in CreatureLootScope, and EndDeath restores the `allowed` flag afterwards. An Append helper exists that takes the loot tables, object name, drop point and spawned objects, and there is a Tier lookup over tables and creature. Nothing calls Append when loot is actually rolled, though. With the native tables gone, no runestone ever spawns. The natural place to hook is after LootRoller.RollLootTableAndSpawnObjects, as a postfix. At that point I have the tables that were rolled, the creature name, where the drop lands, and the list of spawned objects. Append can then add the runestone to that list.

Edge cases: a creature whose tier marks it as never dropping must get nothing. The postfix has to behave when the config toggle is off. It should also not double up when the native tables stay empty. The test should check three things. EliteRunestoneMagic stays empty. With drops enabled and the chance at 1, an "EliteDraugr" death gives exactly one RunestoneMagic. A "Lox" with the same Tier3EliteMob table gives zero.